When importing eBay listings, existing offers are matched and skipped or deleted before expired listings are removed. As a result, expired listings that are about to be dropped still cause existing offers to be skipped or deleted. Only offers that a surviving imported listing actually replaces should be affected.

In the background task started with Task.Run, the leecher currently calls CheckExistingOffers on mapItemCollection first, then DeleteExpiredOffers, then SaveEbayOffersForMapItemCollection. Because the existing-offer check runs while expired listings are still in the collection, those listings can cause stored offers to be skipped or deleted even though they are dropped right afterwards. The fix is to run DeleteExpiredOffers first, so CheckExistingOffers only sees the listings that will really be imported and saved. I also update the comment above the calls to describe the new order. Reordering is simpler than teaching CheckExistingOffers to ignore expired entries itself.

I still need to check whether DeleteExpiredOffers depends on state that CheckExistingOffers used to set, for example flags on items. If it does, this reorder would break that. Cancellation and the final save stay as they are. A test should feed a collection with an expired listing that matches an existing offer and assert that the existing offer is left alone.